On the cell board, walls and their decorations are tappable at the middle of the slot, as if each wall stood in the slot's centre. The expansion's wall construction puts a wall on the board's edge, half a slot out. Make tapping, dragging and decorating walls match where walls actually stand.

Right now RegisterCellBoardEdit gives each wall model, tagged "Wall", a BoxCollider centred at (0, 1, 0) with size (1, 2, 1). That is a full slot-sized block sitting over the tile. So a tap at a slot's centre hits the wall, even though the wall's geometry is on the edge half a slot out, as wall_construction places it. I am moving the collider center to (0, 1, -0.5) and thinning its depth to 0.2. That turns it into a slab along the edge rather than a block covering the tile, and ground taps in the slot no longer land on the wall. The WallDeco wrapper's collider needs the same -0.5 z shift, so a decoration's hit box stays on its wall.

The edit tests used Slot(x, y) screen points for wall drags. Those now fall on ground, not the wall. The tests need fresh screen points on walls X and Z, and on the painting. The tests should pin down that dragging Clock between wall X slots, storing it and selling the painting still work. They should also pin down that placing a new Clock onto slot 0,1 reports the placement as invalid.